In the mail panel's receive-item handler, the locals that hold the parsed fields of a received item have names that do not match what they hold. The value read from the LicenseID field is called iKind. The three cabinet fields are called iInventory, iRank and iLvUpgrade, although they are the cabinet type, wear type and position type. The comment beside them also speaks of a "kind". A reader has to check every line against the enum to learn what flows into the player-card and equipment popups. The names should describe the data, and behaviour must not change.

The handler takes the first CReceiveItem and parses fields by eILSMSGReceiveItem index: ItemID, ItemType, LicenseID, Grade, CabinetType, CabinetWearType and CabinetPosType. When the item ID is 0 and the type is 1, 4, 11, 12 or 13, the result is a card or equipment. A positive value from LicenseID builds a CPlayer through GetRealPlayerCardName and SetPlayerData and opens PopupCardGet. Otherwise the three cabinet values and the grade go to SetCabinetData and PopupEquipGet opens. The logic is correct, but the locals are badly named. Calling the license value iKind, and calling the cabinet type, wear type and position type iInventory, iRank and iLvUpgrade, suggests meanings those fields do not have. Someone could easily pass the wrong value when changing this later.

I will name each local after the enum field it comes from: iLicense, iCabinetType, iWearType and iPosType. I will update the comment so it says a positive license means a player card. I am keeping iItemID, iType and iGrade as they are, because they already match their fields. I am not moving the parsing into a helper or a struct. That would be a bigger change than a naming fix calls for, and the values are used only in this block.

The order of the arguments matters more than anything else here. SetCabinetData must still get the cabinet type, wear type, position type and grade in the same order as before, and the license must still go to both GetRealPlayerCardName and the fourth argument of SetPlayerData. The `iLicense > 0` test keeps its comparison exactly, so a zero or negative license still leads to the equipment path. The lines with tab indentation around the card popup call should stay as they are. I should also search for any later uses of the old names further down in the method, so none are left behind.

The same kind of cleanup is needed in other places. In the live reward panel, the reward params are called name and SpID but are really item ID and item type. The mail item control uses BAN_d/h/m for days, hours and minutes. The match ranking panel calls a formatted item name strRedColor. Those get similar renames. This is a rename only, so there is no new behaviour to test. A check would confirm the build still compiles and that a mailed card and a mailed piece of equipment still open the correct popups with the same data.